In the engine's retained-ancestor flag computation, the local `finishFlag` is misleading. It is true when either a retained start predecessor or a retained finish predecessor exists, yet its name suggests finish only. Readers misjudge the flag encoding. It should be renamed to match its meaning, with no behavior change.

The code sets `finishFlag` to `hasRetainedStartPred || hasRetainedFinishPred`, so it is set by either kind of retained predecessor. It then turns that into `finishBits` (1 or 0), ORs it with `startBits` (2 or 0, taken from `hasRetainedStartPred` alone), and stores the result in `retAncestorFlags` for the activity. Because the name says "finish", a reader would expect the low bit to mean "has a retained finish predecessor". In fact it means "has any retained predecessor". That mismatch makes later decoding of `ActivityRetainedAncestorFlags` easy to get wrong.

I could redefine the bit to track finish predecessors only. That would change the stored flags and every consumer that reads them, so I am leaving the semantics as they are and only renaming the local to `anyRetainedPred`. The byte values stay the same, including when a resume date makes `hasRetainedStartPred` true. The other cleanups being made with this, such as dropping an unused `retainedFlagsArray` local elsewhere, are also cosmetic. Existing schedule tests should produce identical flag bytes, which is all a test needs to confirm.